The serializer code for the network containers is hard to read because almost every null check and exact-type check is wrapped in redundant casts to object, and some zero comparisons carry casts such as (int)0 or (byte)0. Reviewers have to look past this noise to see the real logic, such as which members are skipped when null and which types are rejected as unexpected subtypes. I want these checks written plainly, with exactly the same behaviour on the wire and the same exceptions for derived types, so the code is easier to read and maintain.

Today every Read method in this class guards lazy construction with checks like (object)obj == null. That pattern repeats in each case of the field switch and again after the loop, where a message with no fields still yields a new instance registered through ProtoReader.NoteObject. The Write methods for MapContainer and MapListContainer start by comparing ((object)obj).GetType(), itself cast to object, against typeof of the exact type, and call TypeModel.ThrowUnexpectedSubtype if they differ. Sub-message and array-element null checks, such as map != null before StartSubItem and val != null inside the MapListContainer array loop, use the same cast. The other serializer partials do the same, and some also write literal comparisons like controlByte != (byte)0, catalogId != (int)0 or energy != (float)0.

The need is readability, not a bug fix. The casts hide the few rules a maintainer cares about. Null strings and sub-messages are skipped. Null array elements produce no entry. Derived types are refused. I want the plain forms obj == null, map != null and obj.GetType() != typeof(...) everywhere, with the same control flow.

Dropping the casts is not free of meaning, and I need to check it before doing it in bulk. (object)x == null always compares references. Plain x == null calls a user-defined operator == if the static type declares one. So I need a look at CommonMapContainer, MapContainer, MapGeneralInfoContainer, MapListContainer, the v4 Map type and the other container types touched here to confirm none of them overload equality. If one does, its check must keep the reference comparison. For the type checks, Type has its own == and != operators. For runtime types these should behave like the reference comparison used now, so I expect no change in which instances are rejected. I would still confirm this on the target framework rather than assume it.

The literal casts are simpler. A byte compared with 0 is promoted to int exactly as the cast byte was. An int literal compared with a float converts to the same 0f. The comments about negative zero being omitted and NaN being written stay true, because the float comparison itself does not change. I am choosing to edit the existing bodies in place rather than adding a helper for "create and note the object if null". A helper would change how the many switch cases read and would go past what is asked. The duplication of that lazy-construction block stays as it is.

The same cleanup has to reach the sibling partials of NetworkContainersSerializer as well. That covers the Packet and PacketCmdItem writers, the Raid containers, MapNamesListContainer and OpponentQueryContainer, and the existingCount computations that merge arrays of MapContainer and MapGeneralInfoContainer. Otherwise the style would be inconsistent across the class.

Tests should fix the behaviour so the rewrite shows no drift. Round-tripping each touched container must give identical bytes before and after. Writing an instance of a subclass of MapContainer or MapListContainer must still throw through ThrowUnexpectedSubtype. A null Map must still be left out, and reading then keeps the existing value. An array such as [A, null, B] must still emit only two field 2 entries. An empty message must still yield a fresh instance. Merging repeated array fields must still append after the existing entries. Zero-valued bytes, ints and floats must still be omitted, while NaN energy is still written.